Chart appearances cannot describe their axes yet. The YAxis class is empty, so range, visibility, label rotation and styles cannot be stored, and neither can an inverted or logarithmic value axis. Charts need these settings saved with the appearance so they render as configured.

Right now YAxis is an empty DataContract/Serializable class with a pile of usings it never uses. Nothing about the value axis is persisted. The category axis needs almost the same settings: show/hide, auto range with min and max, label rotation, ellipsis and character limits, tick intervals, and style names. Copying those into both axis classes would mean keeping two lists in sync. So I'm putting them in a shared AxisBase and having YAxis derive from it. YAxis then only adds what is specific to the value axis, IsInverse and IsLogarithmic, both as DataMembers. AxisBase carries KnownType for both subclasses so DataContract serialization can handle the hierarchy. The unused usings can go.

ChartAppearance has to expose XAxis and YAxis, initialised to new instances so they are never null. Old serialized appearances with no axis data are an edge case. With the DataContractSerializer, field initialisers and property defaults such as ShowAxis = true probably don't run during deserialization, so that path needs a look. A test should round-trip a ChartAppearance with non-default IsInverse, IsLogarithmic and base values and check that they survive.